Our UI test helper can only drive Form1 in one way. It opens the window and answers the start-up dialog by position in the port list, and every other interaction has to poke controls directly from the UI thread. That means tests never exercise what a person actually does. They don't focus a box and leave it, hold a button down, tick a check box, or answer a file dialog, so focus-change handlers and mouse-driven code paths go untested. We want tests that pick the port by its name, answer Mono's open/save dialogs, and use the windows with real mouse and keyboard input.

Today the Ui module keeps one host thread for every window. StartForm1 creates Form1 on that thread and shows it. It finds the StartupDialog, sets ComboBox1.SelectedIndex from an integer portIndex (a negative value means the last entry, which is "no port"), lets a caller-supplied setup action tweak the dialog, and clicks Button_ComSet. It then waits for the form to be visible and the dialog hidden. Nothing here can press a key, move the mouse, or deal with a file dialog.

The new main-window tests need behaviour that only real input produces. A drive parameter should reach the controller when the user presses Return or clicks into the next box, because the leave handler writes it. A held drive button should set its bit until the mouse is released. A check box should toggle its bit when clicked. Setting Text or calling PerformClick from code skips focus changes, mouse-down/up and key events, so those handlers never run. The real X server already draws the windows, so the natural fix is to drive it with xdotool. I'll add a small Xdo wrapper that runs xdotool, waits for it to exit and pauses briefly. On top of it, ClickAt computes the control's centre with PointToScreen on the UI thread and issues a mousemove plus an action such as "click 1" or "mousedown 1". ClickInto clicks a box, waits until it is Focused, and then sleeps a moment. Leaving a box may start handlers that wait on the serial port, and the next step shouldn't race them. EnterText clicks in, sets the text directly, and sends a key if one is given. Setting the text directly is fine because the tests care about the commit events, not the typing.

The port is better named than indexed. The device list is probably not in a fixed order, and tests think in terms of "/dev/ttyUSB0". StartForm1 therefore takes an optional port string, with Nothing still meaning the last entry, and resolves it with Items.IndexOf. I'll split the dialog answering out into AnswerStartupDialog, because the dialog can come up again outside the first start, probably on a reconnect, and a test should be able to answer it by itself. The setup callback goes, since no caller seems to need it anymore. I'll check that before removing it. One edge case is a name missing from the list: IndexOf then returns -1 and sets no selection, which is what I'd expect for an absent port. I'll also only wait for Form1 to be visible, since AnswerStartupDialog already waits for the dialog to hide.

For file dialogs, Mono's open and save dialogs are a form class named DialogForm, which I can only find by its type name. I'll wait for a visible one, put the path into its plain editable ComboBox (the exact ComboBox type, not a subclass, with DropDown style), and press its AcceptButton.

The tests should pin down that Return and focus loss each commit a value, that an out-of-range entry is put back and never written, that the held button's bit lasts exactly as long as the mouse is down, and that a check box sets and clears its bit. Each of these relies on xdotool being installed wherever the tests run.